The tests build their own MessageProcessor around a half-made Home each time they need a gateway. That puts a second processor next to the running program's, and both compete for UDP 9761. The tests should use the program's own processor instead. Separately, when Home's UI thread is blocked, a call to run work on it makes the whole test run hang. It should fail that one test within a reasonable time instead.

Today the fixture's Ui helpers call Home.Invoke, which waits with no limit. If the UI thread is stuck, for example in Mono's file dialog deadlock, the test host hangs forever. I want to switch to BeginInvoke, wait on the AsyncWaitHandle for up to 60000 ms, throw TimeoutException if it has not run, and otherwise return through EndInvoke so the action's exceptions still come back to the test. The Action overload can then just go through Ui<object> so there is a single path to keep right. The timed-out call stays queued and may still run later. That is acceptable because the test has already failed.

For the processor, I plan a Processor property that reads Home's private msgProcessor field through reflection. The field is private, and this keeps Home's own code unchanged. Then the tests that construct gateway objects, such as GatewayTests, DeviceCreationTests and the firmware tests, can take fixture.Processor. They no longer need uninitialized Home objects or to start dispatchers themselves. The field name has to match Home, or GetField returns null and the property throws. A test should check that a UDP echo sent to 9761 reaches a gateway built on this processor.